The serial reader thread notifies the window with hard-coded message numbers, 0x0700 when a port opens and 0x0701 when a file is received. The window procedure that handles these messages lives elsewhere, so the two sides can drift apart without anyone noticing. The numbers should be defined once in the shared USB definitions, and the reader should post them by name so sender and receiver always agree. The same area also has redundant casts (on the OS major version and the purge flags) that add noise and should go.

Right now the reader thread calls PostMessage with literal values. In DoRead it posts 0x0700 to m_hWND along with the port name as a BSTR and an IntPtr of 0x8000. After it queues a COMMailBox on m_ComRecvBox it posts 0x0701 with hComName and FileSize. Whatever code receives these probably compares against its own copies of the same numbers, and nothing links the two. I plan to add WM_ANDROID and WM_RECV to USBDef, which already holds the shared OS and path definitions, and post those from here. The receiving side probably needs to switch to the same constants, and I still need to find where it dispatches. The values have to stay 0x0700 and 0x0701 so nothing changes at runtime.

I'm also removing casts that do nothing. Version.Major is already an int, so the (int) casts in the XP and Win 7/10 branches add nothing, and the <= 5 and >= 6 checks stay the same. dwFlagsAndAttributes is declared UInt32, so casting it to uint before PurgeComm is a no-op. None of this changes behaviour.

I'm leaving the wParam and lParam payloads alone, including the marshalled BSTR for the port name. Whether that BSTR gets freed is a separate question and outside this change. A test, or a manual run, should confirm that USBDef.WM_ANDROID equals 0x0700 and USBDef.WM_RECV equals 0x0701, that the window still gets both messages when a device connects and when a file arrives, and that XP versus newer Windows still selects RECV_XP_PATH or RECV_NT_PATH as before.